The driving script's "pause" command does not behave like a device sent to the background: after the pause the game keeps advancing frames, and later commands such as waits, clicks or typing still act on it. Pausing should stop game time until "resume", and while paused only "resume" and "show" should be accepted. Any other command should fail with a clear message, so scripts test realistic background behaviour.

Right now "pause" is treated like any input command: it sets `act` to `EngineLoop.SendApplicationPause(true)` and breaks out of the switch. The shared code after the switch then probably runs that action inside frame stepping, just as it does for "key" or "click". So the game keeps ticking after the pause, and nothing stops a later "wait" or "click" from running more frames against a supposedly backgrounded app. I'll add a static `paused` flag. "pause" sets it, calls `SendApplicationPause(true)` directly and returns, so it skips the frame-running path completely. "resume" clears the flag and keeps going through `act`, because the app should get frames again once it is back.

The guard sits before the switch. Any command other than "resume" or "show" throws "the game is in the background; resume first". I'm allowing "show" because it only inspects the screen and advances nothing. "wait" is blocked on purpose, since running frames while backgrounded is exactly the bug. A test should check that pause followed by wait or click fails with that message, and that pause, resume, wait runs normally again.